The `ToString` override that renders an axis object's text in the result set uses non-descriptive local names. The string it builds and returns is called `text`, and the display-level loop counter is called `num`. This makes the method hard to follow, because several branches assign the returned value and one loop builds indentation. Please give these locals names that say what they hold. Rendered output must stay exactly the same: scaling text, member text, attribute values, indentation and the empty-string fallback. Similar generic locals in related data-access classes should get the same treatment.

`ToString` starts with a nullable local, currently `text`. Each branch may assign it. For a scaling-factor object, it takes `getFormattedUniformCurrencyUnitScaling()` from the tuple's data cell details, and in the other branch it calls `validate()` on the details before reading. For characteristic members at presentation position 0, it takes `getText()`. For attribute members, it takes `getValue` with the presentation picked from `getResultSetPresentations()` at `presentationPosition`. In the hierarchy path, it gets what `biStringBuilder.resolveAndRelease()` produces. At the end, a null value becomes "" and the method returns it. The name `text` says nothing about this. It reads like one more piece of text among `getText()` calls and string builders, not like the method's single return value.

The same holds for `num` inside the indentation block. While the element is not data-entry enabled and has a display level above zero, that loop appends three spaces per level, up to `getDisplayLevel()`. `num` hides that it counts indentation steps. Renaming it to `indent`, and the return variable to `result`, makes each assignment read plainly as "this is what the method returns" and the loop as "indent once per level". I don't know why these names are so generic, and it doesn't matter for the fix.

I thought about restructuring too: returning early from each branch, or pulling the indentation into a helper. That would also remove the need for a well-named accumulator. But it changes control flow in a method with several nested conditions and a builder that must be resolved at one specific point. The goal is readability without behavioural risk. A pure rename keeps every condition, call order and the final null-to-empty fallback exactly as they are, so I'll limit it to that. Existing comments, including the ones about the unchecked `presentationPosition` bound and the builder not being released when no presentation is found, stay as they are. This change isn't the place to alter that behaviour.

Edge cases are really about not touching semantics. The rename must cover every assignment, including the two scaling branches and the long attribute `getValue` expression, plus the final null check. No occurrence of `text` elsewhere in the method may be shadowed or left referring to something else. `characteristicMember.getText()` is a method call, not the local, so only the local changes. The compiler will catch any missed reference, because the old name stops resolving.

The same cleanup applies in neighbouring classes that use a generic `text` local. In the pivot header cell processing, it becomes `cellText` before `cell.setText`. In the selection literal-member matching, it becomes `literalText`. In the range selection display-string builder, it becomes `displayString`, and in its input line it becomes `lowValue`. In `getBaseValue`, it becomes `value`. Each is local only, so no public signature changes, and callers need no edits. Other files may have similar locals, and I'd probably grep for them while I'm there.

A test should show that output is byte-for-byte unchanged. A scaling-factor object should yield the formatted uniform scaling string. A characteristic member at position 0 should yield its text, and a non-zero position should yield "". A hierarchy member with display level 2 that is not data-entry enabled should get six leading spaces from the loop. Any path that assigns nothing should return "" rather than null. Existing result-set rendering tests probably cover most of this already and just need to keep passing.